In the item-visibility check, the rectangle that stands for an item's bounds carries the unclear name IIRect, and that makes the logic harder to follow. Other misleading local names in the controls should be fixed as well. Behaviour must not change. The code just needs to read clearly for whoever maintains it next.

The visibility method builds a rectangle for the item at ItemIndex. Its X is 0 and its Y is ItemTop. Its width is the control width less Utils.ScaleX(1), and its height is ItemHeight less Utils.ScaleY(4). The method then shrinks a copy of _VisibleArea by 0.7 of an item height top and bottom and tests whether the two rectangles intersect. None of that is wrong. The only problem is that the local is called IIRect, which says nothing, so a reader has to work out that it is the item's bounds. I'm renaming it to ItemRect so it reads alongside ItemTop and ItemHeight, and I'm updating the IntersectsWith call so it uses the new name.

While I'm at it, I'm fixing the same kind of naming problem nearby. BlackPen draws in Color.Silver, so it becomes SilverPen. The handle returned by GetDC is a device context, not a window, so hWnd becomes hDC. Each of these is a local rename with no logic change. Existing behaviour should stay the same, and no new test is needed beyond a clean build.